TipManager keeps a single instance that survives Engine.Reset, so hints from one test, or from before a restart, leak into the next game start. Because of this, HintWindowTests has to reset it by hand. A fresh game start in tests should behave like a new process, with TipManager starting clean for every test without per-class workarounds.

Today HintWindowTests has its own constructor that writes an empty GameTips file into SaveFolder and calls TipManager.Instance.Init again with the TipConfig asset. It does this because TipManager's instance outlives Engine.Reset, and Init keeps the last test's hints when the save has no GameTips file. That workaround covers only this one class. It also does not model a restart within a test: a second StartGame on the same save would still see the stale instance. The real cause is that StartGame is meant to mimic a new process, yet it does not recreate what a new process would build fresh.

So I'll put the reset in GameTest.StartGame. After Engine.Reset and GameDataManager.ClearOperation, it sets TipManager's private static m_Instance by reflection to a new TipManager component on a fresh GameObject, mirroring what the static constructor does. Then the constructor in HintWindowTests can go. One thing I still need to confirm is whether the game's own init path calls Init on that new instance the way GameDataManager.Init does. A test should pin down that hints do not carry over from one test, or from one restart, to the next.